The handheld client does not run properly off Windows CE. When the app runs under Mono, its install directory is computed wrongly, so the logos and button images fail to load and the forms break on load. Several forms refer to user-state and form-state names, and to a full database download routine, that the shared helper class does not provide, so they cannot build. File upload also never sends anything to the server. The app should find its own files, show its images, build cleanly, perform the first-time or major-version database sync with progress shown, and actually upload.

AppPath comes from the executing assembly's CodeBase, passed straight to Path.GetDirectoryName. CodeBase is a URI, not a file path, so the result keeps a "file:" scheme in front of the directory. Every other shared path is built from AppPath, and shared fields initialise in the order they are written, so the bad prefix spreads to every image, theme and sound path. I will turn CodeBase into a Uri and take its LocalPath before getting the directory. That also unescapes characters such as spaces, which trimming the scheme by hand would not. AppPath has to stay above the fields that use it, as its comment already says.

The image paths need one more fix. They are joined with backslashes, which MONO_IOMAP maps for managed file I/O. But New Bitmap hands the path to GDI+, which opens the file itself and never sees that mapping. So I will write the logo, button, home, tab background and sign-here paths with forward slashes. Windows also accepts forward slashes, so this costs nothing there. I will add a short comment saying why, so nobody "tidies" them back. The theme and sound paths keep their backslashes for now. Whether anything opens them outside the managed I/O mapping still needs a look.

The forms use names like UserState.Sponsor, UserState.EditMode, eUserState.SelfRegister, FormState.Home and Enum_UserState.LoggedOut. They expect these to match values of ApplicationUserState. I do not want to rewrite every form's checks. Instead I will add small enums whose members are set equal to the matching ApplicationUserState members, so comparisons and assignments keep their meaning. VB allows several members with the same value, so Sponsor and HasNoLocationUser can both be NewLocation. Each mapping has to match what the form's check actually expects, so I will check each one against its form rather than guess.

The upload routine has two bugs. It sets request.ContentType to "POST" when it means Method. And it tests outStream without ever assigning it, so the copy loop never runs and nothing is sent. I will set Method to "POST" and get outStream from request.GetRequestStream. After the loop I will close the stream and then call GetResponse. Closing first is what ends the request body, and GetResponse is what actually sends it. The evtUploading progress events then fire for real data.

DownloadDatabase is the missing sync entry point. It sets the wait cursor, shows frmSyncProgress, pumps messages, binds the network and recreates the client database schema. It then initialises the data store and runs Utility.SyncAll, with Utility.Progress wired to the progress bar. The handler is removed in an inner Finally, so a failed sync does not leave the form subscribed. Any exception closes the progress form and returns False. The cursor is restored in every case. On success the form stays open, which is probably what callers expect before they move on. I should confirm that against the calling form. The SqlCeConnection parameter keeps the signature the forms call, but whether the recreate step really targets the file it names still needs checking.

Tests should pin down several things. AppPath must be a plain existing directory, with no scheme, even when the path contains a space. Each image path must load as a Bitmap. Each state alias must equal its intended ApplicationUserState value. An upload against a local listener must arrive as a POST carrying the full body. Finally, DownloadDatabase must return False and leave no Progress handler attached when the sync throws.